Some UI effect scripts use one-letter field names, like `r` for the sine-wave phase that drives a pulsing scale. These names are hard to read and maintain. Give such fields descriptive names without changing how anything behaves on screen.

In this UI component, BUpdate advances a float `r` by `speed * Time.deltaTime`. It resets `r` to 0 once it passes 2π. It then scales `trans.localScale.x` by `Mathf.Sin(r) * 0.25f + 0.75f` relative to `scaleDefault`, so the width pulses, while the object drifts upward at `moveSpeed`. The value is clearly an angle phase, so I'm renaming it `phase`. This fits the sweep going on in related scripts, where a gravity field `g` becomes `gravity`.

This is a pure rename. The increment, the reset threshold of `Mathf.PI * 2`, the snap back to 0 (not a subtraction of 2π) and the sine expression all stay exactly as they are. The field is private, so only uses inside this class need updating. A serialized or inspector-visible field would need more care, but this one has no attribute and is not public. A test would only need to confirm that the scale's x still pulses between 0.5 and 1.0 times `scaleDefault.x` and that it compiles.